SupplyReached in PlantsController builds weighted red, green and blue sums and a colour count on every call, but nothing ever reads them, so they only clutter the method and suggest a colour blend that isn't used. The method should keep its current behaviour while doing only its real work. Its doc comment should say plainly what it does.

Right now SupplyReached loops over ConnectedToMe. For each entry whose colour matches the incoming one under FlowerNeeds.CompareColors, it increments item.qtty. On every pass it also adds item.color.r, g and b times qtty into local _confR, _confG and _confB, and adds qtty to numbColors. Those four locals are declared inside the method and not used after the loop. The code then sets needsSatisfied from CheckIfSatisfied(). The existing doc comment even says that only the count increment and the satisfaction check have any effect.

I'm deleting the four locals and their accumulation and keeping the matching increment and the CheckIfSatisfied call exactly as they are. I'm not turning the sums into a real mixed-colour feature, because nothing reads them and that would change behaviour. The doc comment becomes a plain statement of what the method does. Since the sums never escaped the method, nothing else needs to change. A test should check that a matching supply increments only the matching entry's qtty and that needsSatisfied is updated afterwards.